In the clock hand update, the locals holding the hour and minute readings are named num and num2. This makes the rotation math hard to follow and hard to check against the explanatory comment. The variables should have descriptive names, with the clock's behaviour left exactly as it is.

Update converts controller.currentTime, a fraction of the game day, into hours by multiplying by 24. It then takes the fractional part of that and scales it by 60 to get minutes. Each value drives a hand rotation through hoursToDegrees and minsToDegrees. The comment above the rotations already talks in terms of hours and minutes, for example 9.6 h and 36 minutes at 0.4. The code calls those values num and num2, so a reader has to rebuild the meaning to check the comment.

I only rename num to hours and num2 to minutes, each at its declaration and every use. I leave the arithmetic, the comment and the rotation axes alone, so behaviour cannot drift. A reasonable check is that at currentTime 0.4 the hour hand still sits at 288 degrees and the minute hand at 216, the same as today.